When articles are inserted into an inventory from the edit screen, the form's sub-sub-sub family "from/to" range has no effect. Narrowing it to one level still pulls in every article that matches the other ranges. The range should actually restrict which articles are added. If the user leaves it at its defaults (0 to 999999), every article should come through, including articles that have no sub-sub-sub family. Without this, users cannot build an inventory count for a single third-level group. They have to clean up the inserted lines by hand.

Today the inventory's article-insert query joins each article to its family, and with left joins to its subfamily and subsubfamily. It projects those codes and then applies each From/To pair from the filter class. That class has no fields for the sub-sub-sub level. On the form side, the code that fills the filter reads the subsubfamily boxes and then stops, with a comment saying the sub-sub-sub range is never copied. Whatever the user types there is silently dropped. I'll add the two nullable fields to the filter and fill them from txtFromSubSubSubFamilyCode and txtToSubSubSubFamilyCode, using the same 0 and 999999 defaults the form already uses. In the query I'll add one more left join to SubSubSubFamilies on a.SubSubSubFamilyID and project its code as a nullable int.

The harder part is nulls. The form never leaves a bound empty, so the From checks always fire. An existing condition like SubFamilyCode >= 0 evaluates to false in SQL when the article has no subfamily. That means the default "whole range" already drops articles that lack a subfamily or subsubfamily. If I copied that pattern for the new level, the defaults would exclude every article without a third sub level, which is most of them. So I'll rework all three sub levels the same way, for consistency. A From bound applies only when it is greater than 0, because a lifted comparison on a null bound is simply false. A To bound lets a null code through. With the defaults, nothing is filtered at these levels.

I prefer this to teaching the form to leave the fields null. The form's defaulting style is established and the query should handle what it is given. I also prefer it to a blanket "code is null or in range" on both sides. An explicit From above 0 should still exclude articles that have no code at that level. Asking for level 5 should not return unclassified articles. A From of 0 or less means "no lower bound". This also changes behaviour for the subfamily and subsubfamily levels. Articles without those codes will now be included under the default range where they were previously dropped. I think that is the intended reading of 0 to 999999, but it is worth mentioning to whoever reviews it.

The other conditions, the family bounds, the article code bounds and the warehouse-only restriction, stay as they are. Other callers of the filter class probably leave the new fields null, so they see no filter at the new level. It is still worth checking who else builds this filter.

A test should set up one family, subfamily and subsubfamily with two third-level groups, codes 5 and 7. It should add an article in each and one with no third level. It then builds the filter the way the form does and runs AddArticlesToInventory. A range of 5 to 5 must insert only the level-5 article. The range 0 to 999999 must insert all three, which pins down both the new restriction and the null handling.